Bulk-download requests to the SAT service misbehave in this satellite's request process. The signed SOAP body is malformed: in the Signature block, the Transform element and the DigestMethod element are not well-formed XML. When the reply is converted, the code checks whether the request XML exists, when it should check the response it is about to parse. The request envelope should be valid XML, and the conversion should run only when a response actually came back.

Right now ConvertToResponseSAT guards on responseLorvavex.RequestXml being non-null. The values it reads are attributes of SolicitaDescargaResult, so they come from the response. That means the guard checks the wrong property. When a request was sent but no reply arrived, RequestXml is still set, and the code goes on to pull values out of a null ResponseXml. The callers are meant to turn a null result into a "no response" error, and they only get null if the guard looks at ResponseXml. So I am switching the condition to ResponseXml. The ConnectorSATCore copy of the same converters gets the same fix, so the two stay consistent.

In the method that builds the signature by hand with spWs.AppendLine, two lines are broken. The Transform line has no opening angle bracket and no closing one after the slash. The DigestMethod line has no opening bracket. The text between the Transforms tags is therefore stray characters rather than an element, and the whole envelope is not well-formed. I am correcting just those two strings and keeping the string-building approach, because the other lines follow that pattern and moving to an XmlDocument builder would be a larger change than the bug calls for. The algorithm URIs stay exactly as they are now. A test should check that the generated envelope parses as XML and contains Transform and DigestMethod elements with the expected Algorithm attributes. It should also check that a WsResponseInfo with RequestXml set but ResponseXml null makes the converter return null.